Several pieces of code that borrow pooled collections still use generic local names such as hashSet, list and text. In the locomotion controller, the set of archetypes collected from the loaded modules is called hashSet, and the list of locomotion permission validators used to clamp scale is called list. These names say nothing about what the collections hold, which makes the borrow/return pairs harder to follow and review. The locals should get names that describe their contents. Behaviour must stay exactly the same.

In ActivatePreferredModule, the code borrows a HashSet of LocomotionArchetype from Pool. It fills it with the archetype of every non-null module that has one and passes it to GetPreferredArchetype on the active LocomotionSettings. It then returns it to the pool. The variable is called hashSet, which only names its type. Further down, the scale-setting code borrows a List of LocomotionPermissions. It fills it through Permissions.GetValidators for the slot's active user, clamps newScale through each entry, and returns it. That one is just list. I'll rename them archetypes and validators, because those describe what each collection holds at the point where it is passed on.

This is a pure rename, so every use has to move together. That means the Add call, the GetPreferredArchetype argument, both Pool.Return(ref ...) calls, the GetValidators argument and the foreach source. Missing any one would either fail to compile or, worse, bind to some other identifier in scope. A name that describes the contents is more useful here than a suffix like Set or List, since the declared type already carries that.

The borrow and return order stays the same. The set is still returned before the preferredArchetype branch. The validators list is still returned before root.GlobalScale is assigned, and the feet-position restore is untouched. The same naming cleanup is being applied to other files that use pooled lists in the same way, such as the material optimizer, the material tool and the legacy world item. No new test is really needed. Existing locomotion tests should pass unchanged, and a quick check that preferred-module selection and scale clamping behave as before is enough.